The web transaction in the calque namespace no longer builds. Its partial class is split across several source files, and the same private fields are declared in more than one of them. Examples are the level-grid row state (nRcdDeleted_183), the level and building-level ids, the unit price, Gx_mode, the level grid container and its combobox, and the level grid's row index. The compiler rejects these as duplicate members. Each field should be declared exactly once across the class, so that the project compiles again and the level grid and requirement grid behave exactly as before.

This part of the partial class holds the level grid's state: the _183 row flags, the A/Z/O attribute copies for the nivel rows, the Enabled flags and internal names for each column, the comboboxes, and the row index pair for grid 271. Several of these members are probably also declared in the other files of the same class. Those files declare fields such as nRcdDeleted_183, A554ControlTramiteORNivelId, A455NivelEdificacionId, A733ControlTramiteORNivelPUImporte, Gx_mode, Gridlevel_nivelContainer, dynNivelEdificacionId and nGXsfl_271_idx. The compiler then reports a duplicate member for each one. The fix is to pick a single home for each field and drop the other copies. The types already agree, since String and string are the same type, so nothing needs converting.

I am removing the copies from this part, not deleting all of them from the other files. The other files are also being pruned of their own duplicates, and each field must survive in exactly one place. Which copy stays matters less than making sure exactly one survives. I still need to check, for every field I drop here, that one declaration remains somewhere in the class. The nRcdDeleted_183 declaration that stays should sit beside its sibling _183 flags, as the comment about not mixing the _183 and _182 flags asks.

The main edge case is initializers. nGXsfl_271_idx is declared here with =1. If the surviving declaration has no initializer, the level grid starts at row 0 and the "0001" naming of per-row controls drifts. The same concern applies to sGXsfl_271_idx and its "0001" value. The comment that describes the suffix format has to stay attached to a field it still describes. No logic changes, so the checks are these: the build succeeds with no duplicate-member errors, the level grid still renders and saves its first row under suffix "0001", and deleting a nivel row still sets and honours the _183 deleted flag.